Tapping to open a symbol chart when there is no client service leaves the loading indicator stuck on screen indefinitely, because nothing ever hides it. The chart commands should not display the indicator at all when they are going to bail out.

Both ExecuteOpenSymbolChart and ExecuteOpenSymbolChart1 call UserDialogs.Instance.ShowLoading() first and only afterwards check whether VertexAppManager.Instance.ClientService is null. If it is, they return early, so the indicator is up but never hidden. The normal path hides it only after a fixed two seconds once the chart tab is selected. The fix is to move the null check ahead of ShowLoading. In ExecuteOpenSymbolChart1 the cast of obj to KeyValuePair<long, MWSymbol> can stay before the check, since it does not touch the dialog.

I could instead hide the indicator in the early-return branch, or wrap everything in try/finally. But showing nothing and then hiding it is pointless, and a finally would change the two-second timing on the success path. Reordering is the smallest change. The doc comment should say that the early return now happens before the indicator is shown. A test should check that with a null ClientService, neither command shows the loading dialog.